Merging paged trip lists and review lists goes through a shared merge helper whose result each caller has to hard-cast to a concrete list. That cast is fragile and repeated everywhere. The helper should hand back a usable list directly, so callers can drop the casts.

Today UpdateMergedList and OwnerUpdateMergedList in the help-center commands pass both lists to CollectionHandler.UpdateMergedList, matching items on TripCode. They then cast the result to List<BaseTripsObservable> or List<OwnerTripsObservable>. The rating view model does the same with RatingItem, matching on Code. The helper's declared return type is probably an interface. The casts only work while its implementation happens to build a List<T>. If that ever changes, each call site throws an InvalidCastException at runtime, and the compiler gives no warning.

Rather than keep casting, or wrapping the result in a new list at every caller, I'll change CollectionHandler.UpdateMergedList to declare List<T> as its return type. Each caller then just returns the result. Every other caller of the helper still needs a look, in case one depends on the old declared type. A test should pin down that the merged result keeps old items, adds new ones, and drops duplicates that match the key.